In the work-hours entry model, picking a different Project keeps the previously chosen SubProject. Picking a different SubProject likewise keeps the old Area. Both setters are meant to clear the dependent selection when the parent changes, so users can end up saving a sub-project or area that belongs to another project.

There is a second problem when an entry is copied or restored from another item. If the source has no machines, wage additions or unit additions, the matching collection keeps its old contents or stays null instead of being empty.

Both should behave predictably.

In the Project setter, SetProperty(ref project, value) runs first, and only then does the code check `(object)project != value`. By that point the field already holds value, so the condition is false whenever the assignment succeeds and SubProject = null never runs. The SubProject setter has the same flaw: it compares subProject with value after the store, so Area is never cleared. The existing comments even admit this. I'll save the field into a local before calling SetProperty and compare that old value with value. This is simpler than checking SetProperty's return value, because it leaves the Track and suppressTrackEvent sequence exactly as it is. The cascade still runs while the track event is muted.

The comparison is by reference. Reassigning the same instance won't reset the child. Assigning an equal but different instance will reset it. I think that's acceptable for selection objects, but probably worth a look. A null to non-null change also counts as a change and clears the child.

In the copy logic, machines, wageAdditions and unitAdditions are only assigned new collections inside the "source has items" branch. When the source list is null or empty, the target keeps whatever it had before. I'll create each collection unconditionally before the branch, so the target always ends up mirroring the source: empty when the source is empty.

Tests should pin down several things. Changing Project clears SubProject, and changing SubProject clears Area. Setting the same reference keeps the child. Copying from an item with null or empty lists leaves these three collections empty rather than null or stale. Code that assumed null meant "none" probably needs a check.